The levels map has two loading problems. The loading message bar is hidden after a fixed series of short delays, even when the per-mode level loading is still running, so the map can look ready before its level markers exist. Running the refresh more than once can also stack duplicate star-average or cap icons onto the same level marker. The loading bar should stay up until every started mode has finished loading, and each marker should carry at most one such icon.

Today StartLevelsUpdate starts LoadLevels for mode 1. After waits of 0.2 seconds, it starts modes 2 and 3 when modeStatusUnlock reaches 2 or 3, and mode 4 when modeStatusUnlockEndless is above 0. It never waits for any of those coroutines. After the last delay it calls MessageManager.LoadingMessageBar(false), so a slow mode load is still working when the bar goes away. The fix is to keep the Coroutine handle that each StartCoroutine returns, leaving the handle null for any mode that was not started. After the final delay I yield on each non-null handle in turn, then hide the bar. The loads keep running in parallel with the same staggered start. I also considered running the loads one after another with yield return StartCoroutine, but that would serialize them and lose the stagger.

The second problem is in the per-marker loop. When avarageParent is false, it creates a mainStarsAvarage object for modes below 4 and a capIcon otherwise. It never checks whether the marker already has one, so a second pass probably attaches another copy. Before creating, I look for an existing child named after the template (mainStarsAvarage.name or capIcon.name, picked by mode) with transform.Find. That only works if the instantiated children keep that exact name, and Instantiate normally adds a "(Clone)" suffix. I still need to check where the child gets renamed. A test should check that the bar stays visible until the slowest unlocked mode finishes, and that refreshing twice leaves one icon per marker.